The nitro script is hard to follow because of vague local names. `tmpObj`, `v1`, `v2`, `cF` and `currentTime` say nothing about what they hold. The ramp and nitro handlers each declare a local `nosDuration`, which has the same name as the field the fixed update reads. There are also odd literals, such as long suffixes on float arithmetic and a hand-typed pi.

I want this file, along with the other buggy scripts, made easy to read at a glance. Boost strength, timing, the NOS curve and the explosion push must behave exactly as they do today.

Today `createNitro` loads `NitroBoosterDisplay`, parents it to `targetTransform` and deactivates its `NitroDisplay`. The object is held in a variable called `tmpObj`. `OnNitroStart` and `OnRampStart` parse `notification.data` into a local named `nosDuration`, log it and call `StartNitro` with 0.75 or 1.5. `performFixedUpdate` subtracts `nitroStartTime` from `Time.time` to get `currentTime`. It compares that against the field `nosDuration`. When time is up it hides the boost and unregisters the update hooks. Otherwise it computes `cF`, calls `applyNitro(1 - cF)` and sets `buggyController.NOS` to `1 + sin(cF * 3.1415927f) * 3L`. `applyNitro` and `addExplosion` build their vectors in locals called `v1` and `v2`.

Nothing is functionally broken. The problem is comprehension. The worst case is the local `nosDuration` in the two handlers. It has the same name as the field that `performFixedUpdate` actually checks. A reader could easily think the handlers assign the field when they only pass a value to `StartNitro`. Renaming that local to `duration` matches `StartNitro`'s own parameter name and removes the confusion.

For the rest I pick names that say what each value means. `displayObject` replaces `tmpObj`. `backward` and `downward` replace the negated forward and up vectors in `addExplosion`. `elapsed` and `progress` replace `currentTime` and `cF`. `force` replaces `v1` in `applyNitro`. I update the existing comment about the 0-to-1 ramp so it talks about `progress`. A stale comment naming `cF` would be worse than none.

The literals need care, because the value must not change. `3L` and `100L` are long literals that get promoted to float. Writing `3f` and `100f` gives the same result and states the intent. `(float)5` and `(float)2` become `5f` and `2f`. For `3.1415927f` I use `Mathf.PI`. As far as I can tell it rounds to the same single-precision value, so the sine peak at half-time stays at exactly `NOS = 4`. I deliberately go no further than renaming. `applyNitro` still overwrites its `factor` argument with 1, and I leave that line alone. Changing it would alter the handling, and this pass is not the place for that.

Across the project the same kind of cleanup goes into `BuggyEngine` and `BuggyController`, with names like `startPosition`, `buggyName`, `velocityDir` and `uprightness`. It also goes into the soft-body script, with names like `linkedEdges`, `edgeKey` and `ballCount`. Each of those is a local or private name, or a private field, so nothing outside should depend on them. Still, I probably want to search for string-based lookups or serialized references before assuming that. All the public fields used by this class keep their names: `nitrousLevel`, `nosDuration`, `nitroStartTime`, `targetTransform`, `targetRigidbody` and `buggyController`. Inspector-assigned values therefore remain intact.

A test should pin the numbers that the renames must not disturb. With `nitrousLevel` at 0.75, one fixed step should add 3,750 units of force along `targetTransform.forward`. `NOS` should be 1 at the start, 4 at the midpoint and back near 1 at the end. Once elapsed time passes `nosDuration`, both update hooks should be removed and `nitroInUse` should be false. A ramp notification should give twice the boost level of a nitro notification, for the same parsed duration. The explosion origin should sit 5 units behind and 2 units above the transform, which is unchanged. Finally, an unparsable `notification.data` still throws, exactly as before.